In the graph type dialog, the "use dates" choice can come out backwards. Each radio button toggles a stored flag instead of reading its state. Once the flag is set from code, the next click inverts it. The choice should always match the radio button the user checks.

Both CheckedChanged handlers, for NumberValuesRadio and CalendarRadio, currently run the same code: useDatesValue = Not useDatesValue. Each user click fires both handlers, one for the button that unchecks and one for the button that checks. The two flips then always cancel, whatever the flag held. The UseDates property changes the stored flag but leaves the radios alone. After a setter call the flag and the buttons disagree, and a later click leaves the flag as it was. The doc comment even admits that the next CheckedChanged inverts whatever was set.

I will have each handler derive the flag from its own radio. For NumberValuesRadio that is Not NumberValuesRadio.Checked, and for CalendarRadio it is CalendarRadio.Checked. Both handlers then give the same answer, and handler order doesn't matter. I could make the setter sync the radios instead, but that still leaves the flag depending on its history. I'll rewrite the doc comment so it says the next checked radio sets the flag again. A test should set UseDates to the opposite of the radios, check one button, and then assert that the flag matches the checked radio.